The example player has no way to run a single game the way the Modulario host embeds it, and no way to choose how resources are loaded at start-up. Both paths go untested and can only be reached inside the real engine. The player should accept `--module <game>` to start directly on that game as a Modulario module, and `--load Default|Bytes|StreamingAssets` to pick the resource loading mode. The usage message should list both options.

The options class holds a few settings today, such as the build, language, data folder, news address and seed, plus a list of commands. The argument loop fills them in and throws on any unknown `--` option. When that happens, the catch block prints the message and a usage line and returns 2. Nothing there says which game to run as a module or which loading mode to use, so the scene cannot set up either. I'm adding a `Module` string that stays null when it isn't given, so the normal app runs. I'm also adding a `Load` field of type `EntryPointBase.ResourcesLoadType`, which starts at the enum's default value.

I parse `--load` with case-insensitive `Enum.Parse` so that "bytes" works as well as "Bytes". A bad value throws, and the existing catch block then prints the usage line, which now names both new options. I don't validate `--module` here. The scene's module builder owns the list of games and throws with a message naming them. Tests should check four things: starting with `--module largest` lands on the FindMaxMin page with the navigation buttons hidden, a win gets reported to the host, tapping Home reaches the host, and each `--load` mode reads its own data and the game still plays.